The network reply handlers wrap their results in an op-set change result keyed by a message-definition constant, here the switch-platform set-switch-platform one. They should be keyed by the data module's identifier instead, so the data layer dispatches replies to the right module consistently. Each handler also carries a stale UIPrefab import.

This reply handler sets data.Res to itself and sends an LJMsgDtOpSetChangeResult to MsgTarget.Data. The id it passes is LJMESSAGEDEF.LJMSG_SWITCHPLATFORM_OP_SET_SWITCH_PLATFORM, which is an operation-level message constant. The comment says the switch, query and this reply all share the switch-platform message, and the receiver tells them apart by operation type. What the change result probably needs is the id of the data module it belongs to, not an operation message. So I key it with LJDataGlobal.IdDtSwitchPlatform. The sibling handlers get the same treatment with IdDtPlayerMe, IdDtTask and IdDtPlunder.

I keep the id shared by all three switch-platform replies, since the comment says dispatch inside the module goes by operation type. I also drop the unused Scene.UIPrefab import. I still need to check that the switch-platform module listens on IdDtSwitchPlatform and really does branch by operation type. A test should send this reply and assert that the switch-platform module receives it as a set-change result, and that the switch and query paths still arrive there too.